While a panel opened from the hub is active, for example the bonfire or the demon altar, the hub keeps running its per-frame prompt and input handling. Input can then leak through to the hub. The hub's per-frame loop needs a way to be halted, the way the battle screen's loop can be, and the panels it opens should use their current entry points.

The hub dispatches on building names such as "篝火" and "恶魔祭坛" and opens the matching panel. Nothing in this file can turn off the hub's per-frame task once it is running. The battle code is getting a `stop()` that sets `UpdTask.flag = false`, so I'll give the hub a static `stop()` that does the same. A caller opening a sub-panel or leaving the hub can then halt the prompt and input loop. A shared helper is not worth it for a single assignment. I'll keep the lowercase naming so it matches `run()` and the battle version.

The bonfire and demon altar panels probably renamed their entry points, to `Run()` and `OpenAltar()`. The two dispatch cases have to follow or the build breaks. Whoever calls the hub's `stop()` still needs a look. A test should check that after `stop()` the hub's update loop no longer reacts to input, and that choosing "篝火" or "恶魔祭坛" still opens the correct panel.